In the recurrence editor, the "every N" interval and the occurrence-count spinners accept decimal values such as 2.5. Both are whole-number counts, so they should allow only integers. Otherwise a fractional interval or occurrence count can get into the saved recurrence.

At present spnEvery and spnOccurrences have their range set through Properties.MinValue and MaxValue: 1 to 99 for spnEvery and 1 to 999 for spnOccurrences. Nothing sets whether the value may be fractional. The spin edit probably defaults to accepting floats, so a user can type a decimal and the control keeps it. The bounds are fine. The missing part is the integer constraint, so the simplest fix is to set Properties.IsFloatValue to false on both controls in the designer initialization. Rounding or truncating later in the code that reads the values would hide the issue instead of stopping the input.

Other code that reads these values probably casts or converts them to int. That is worth checking, and so are any other spinners in the form that hold counts. A test should check that typing 2.5 into either control leaves an integer value, and that the existing 1 to 99 and 1 to 999 limits still apply.